The PKCS#7 EncryptedContentInfo partial class has no declarations for the fields its sizing and encoding logic relies on: the content type, the content encryption algorithm, the optional encrypted content, and the context-specific tag that marks that content. Supply them so the class builds and encodes correctly, like its CMS counterpart.

This partial class describes itself as a sequence of contentType, contentEncryptionAlgorithm and an optional encryptedContent carried under ENCRYPTED_CONTENT_TAG. The first two must be set before sizing. But nothing in this part declares those names, and the other parts of the class probably assume they exist. The CMS EncryptedContentInfo, and similar sequences such as ContentInfo and EncryptedData, are getting the same treatment. So I'll add three private instance fields here, typed as the pkcs7.asn1 ContentType, ContentEncryptionAlgorithmIdentifier and EncryptedContent. I'll also add a static readonly Tag in the context-specific class with number 0.

I'm using fully qualified type names on purpose. The pkcs9.asn1 namespace also defines a ContentType, and another file needs an alias to tell the two apart. The tag is static because it is the same for every instance. I still need to check whether any other partial of this class already declares these names, which would cause duplicate-member errors. A test should round-trip an instance both with and without encryptedContent. It should check that the computed length matches the bytes written and that the optional field appears as [0].